Lookups against the shared user list crash with a NullReferenceException when the list holds a null entry. Finding a user's phone, email, status fields, super-user flag, region and accounting permissions, or user type by ID can fail this way. So can resolving a name to an ID and checking a login, and the same happens in invoice agent-name lookup. A single empty slot in the array makes unrelated screens and login fail. These lookups should skip missing entries and behave as if that slot were not there. A matching user should still be found, and a missing one should still return the usual fallback.

Every accessor in this class loops with foreach over Users.mUsers and dereferences each element straight away: user.UserID, user.FirstName and user.LastName, or user.Username and user.Password in the login check. None of them checks the element itself. If the array contains a null slot, the first comparison that reaches it throws. This happens before the loop can reach a later, valid user with the requested ID. So a lookup for a perfectly good user fails just because an earlier slot is empty.

The array is probably built or refreshed somewhere that can leave gaps, for example a pre-sized array that is not fully populated. I don't want to guess at that here. The lookups need to be tolerant regardless. The fix I'm choosing is to guard each element. In the single-condition lookups I add user != null in front of the existing comparison so that && short-circuits before any member access. In the login loop there are several branches depending on whether userPassword is empty. There a leading "if (user == null) continue;" is cleaner than threading the check into each String.Compare condition. The alternative the code itself hints at is funnelling everything through Users.getUser. That only covers ID lookups, though, not the name and credential matches. It would also change more than needed, so per-loop guards keep behaviour otherwise identical.

Users.getUser has the same flaw in its indexed loop. I'll guard users[i] there too. I'll also take a local copy of mUsers before checking it and iterating, so the null check and the loop see the same array even if the static field is reassigned meanwhile. I'm not doing that copy in this file's foreach loops, and foreach already evaluates Users.mUsers once. The invoice code that fills in invoiceDetails.AgentName from agentID has the same pattern and gets the same guard. Other foreach loops over Users.mUsers elsewhere in the project still need a look.

Edge cases: a null entry must now be treated as a non-match, never as a found user. The fallback return after each loop stays as it is. Returning the User object itself, as the lookup by userID does, can never hand back null by way of a null slot matching. The name lookup concatenates FirstName and LastName. A null entry no longer reaches that. I'm not changing how null names inside a real user are handled, since string concatenation tolerates them anyway. Whether Users.mUsers itself can be null is a separate question, and these loops don't address it.

Tests should put a null in the array ahead of a valid user. Each ID-based getter should return that user's value, the name lookup should return the ID, and login should still succeed with matching credentials. A test with only null entries, or no matching user, should pin down that the existing fallback is returned and nothing throws. Users.getUser should get the same cases, plus the invoice agent-name path returning the display name or an empty string.